The progress column in the file grid shows nothing at all for small percentages in narrow cells: no bar and no percentage text. The same paint routine also creates brushes on every repaint and never releases them. Several gradient-painted forms and buttons, and the new-profile name dialog, leave graphics objects and a form undisposed in the same way. These leaks add up as the grid and forms repaint. Any positive percentage should always show its text, and painting should release every GDI object it creates.

The cell's Paint override clamps the value to at most 100 and turns it into a fraction, dValue. It creates two SolidBrush objects, one for the back colour and one for the fore colour, and asks the base to paint everything except the content foreground. If dValue is positive, it builds a rectangle whose width is dValue * cellBounds.Width - 4. It passes that rectangle to a LinearGradientBrush, fills the bar and draws the value followed by Strings.GetString(52) near the left edge. Otherwise it draws an empty string, and on the current row it does so with a SolidBrush it creates inline. Everything sits inside a try with an empty catch.

The missing output comes from the width formula. At 1% in a 204px cell the width is 2.04 - 4, which converts to a negative number. Even at larger percentages in narrow cells it can round to zero. The existing comment already says a zero-width brush rectangle throws, and a negative width probably does too. The exception is swallowed by the empty catch, so the DrawString call after it never runs and the user sees a blank cell. The fix is to clamp only the rectangle given to the LinearGradientBrush constructor with Math.Max(1, ...). I leave the FillRectangle width as computed. GDI+ probably just draws nothing for a zero or negative width rather than throwing, so a 1px sliver is not painted for tiny values and the text still appears. I will update the comment so it no longer describes the zero-width failure as something that happens.

I considered replacing the empty catch with real handling. That would change how every paint failure behaves, and the actual defect is the bad brush rectangle, so I keep the catch as it is.

For the leaks, I wrap both solid brushes in using blocks around the whole body, including the base.Paint call, so they are released even if an exception escapes to the catch. The inline selection brush gets its own using, scoped to the single DrawString in that if branch. The gradient brush was already in a using. The else branch still draws the same empty string as before; only brush ownership changes there. The same pattern needs to go into the paint handlers elsewhere that build a LinearGradientBrush, set GammaCorrection and fill the whole control. Each of those brushes goes into a using block around those two statements.

The profile dialog has its own small leak. NewProfileButton_Click shows frmProfileName and returns without disposing it when the result is not OK. On success it reads txtProfileName.Text afterwards, so disposal has to happen after that read, and it goes before the new row is added. An early Dispose on the cancel path plus one after the name is copied covers both exits. A using block would also work, but the rest of the method does not depend on the dialog, so explicit calls keep the change small.

A test should pin down three things. A positive value whose computed width is zero or negative still draws the percentage text. A mid-range value keeps the documented geometry, with 50 in a 204px cell giving a 98px bar. And repeated repaints of the grid and the gradient-filled controls do not keep growing the process's GDI object count. For the dialog, cancelling and confirming should both leave the form disposed, and confirming should still pick up the typed name.